A virtual portfolio can be created with zero cash. It then has nothing to value, and opening its chart can break on missing values. Creating a virtual portfolio should require a cash amount greater than zero. A zero amount should bring up the same "type a name and the cash amount" alert used for other invalid input.

Today Conferma parses Liquidita using the current culture. It accepts the value when valore >= 0, so zero passes as valid cash, and the portfolio is created as long as Codice is not blank. A zero-cash portfolio is probably pointless. It also leads to a chart view where pf.Controvalore, PerformancePerc and Performance may be null, and the chart model reads them with .Value. I tighten the check to valore > 0, so zero becomes null and goes down the existing alert path with AppResources.datiportvirtuale. Negative values and unparseable text are still rejected, as before. This needs no new message, only the one comparison.

Separately, the chart model should fall back to 0 instead of calling .Value on these values, because a freshly created portfolio can still reach the chart with no holdings. Tests should pin down three things. Creating "Zero" with 0 shows the dialog. No portfolio named "Zero" is saved. An empty portfolio's chart shows Value and Gain as 0.00 and is not stuck busy.